DocumentPosition objects stay in memory after nothing uses them. They subscribe to inline box and document events through weak handlers, yet the inline box and document still keep them alive. Unused positions should be collectable, so long editing sessions stop leaking memory.

The constructor wraps three handlers in WeakEventHandler<DocumentPosition, EventArgs>: CurrentInlineBox_ElementStructureChanging, CurrentInlineBox_ElementStructureChanged and DocumentStructureChangeCompletedHandler. It passes them as this.Method. That makes a delegate bound to the instance, and the weak handler stores that delegate. The delegate's target is the position itself, so the weak wrapper holds a strong reference to it. The event source then keeps the position alive, which is the very thing the comment says must not happen.

I will refer to the handlers through the type, DocumentPosition.Method. The weak handler then keeps only its own weak target and passes the position in when it fires. This requires the three handlers to be static and to take the position as a parameter. Their bodies must use that parameter instead of this. Any other callers of these methods probably need a look too.

A test should create a position, drop every reference to it, force a collection, and check that a WeakReference to the position is dead while the document and inline box are still alive. It should also confirm that structure-change events still update a position that is alive.